The client's print/report screens cannot find their Crystal Report files when the program runs on a system that does not treat backslash as a path separator. The lookup paths need to work there too, so the reports still load from CrystalReport or two directories up.

Right now the code at this point checks System.IO.File.Exists on "CrystalReport\\crtAccountTotalQueryHistory.rpt", then on "..\\..\\CrystalReport\\crtAccountTotalQueryHistory.rpt". If neither exists, it sets report to "" and takes the not-found branch. The backslash is hard-coded into the literal. On Windows that works. On a runtime that only splits paths on forward slash, the whole string is read as one odd file name, so both checks fail and the report is reported missing even when it is there. The fix is to write these literals with forward slashes. Windows accepts those as well, so behaviour there stays the same.

I could build the path with Path.Combine or Path.DirectorySeparatorChar instead. But every report screen in the client uses the same inline two-candidate pattern. Switching each literal keeps the edit small and the same across all files, and the report-loading logic does not change. The relative lookup and its order stay as they are: the working directory first, then "../..". The empty-string fallback also stays. Every other form that follows this pattern needs the same edit, including the verbatim @"" strings. The comments that still mention "..\.." probably need a look too. A test should put the .rpt file under CrystalReport, and separately two levels up, on a forward-slash system, and check that the chosen path is the one that exists.